Several local variables in the AWS compute proxy have names that mislead the reader. The set of VM ids that will be terminated and waited on is called as if it were a single string. The lists that collect exceptions from deleting security groups and network interfaces are called `ex`, which reads like one exception. This makes the teardown path harder to follow and easier to get wrong later. The names should say what each variable holds. The behaviour must not change: same calls, same order, same return values, same logging.

The teardown method for ZASA and ZSATs walks the incoming vmIds. For each VM still to be removed, it logs it, collects its network interfaces and adds its id to a HashSet called vmIdsStr. If the id is also in vmIdsToDisableApiTermination, it goes into a second set. The first set is passed, as a list, to m_awsComputeInstances.RemoveVms. It is then passed to WaitForVmsToBeRemoved, which polls AreAllVmsRemoved until it succeeds or the timeout runs out. The name vmIdsStr suggests a string, or a string form of ids. In fact it is the set of VMs being removed, and it sits next to vmIdsToDisableApiTerminationSet. I will call it vmIdsToRemove so the pair reads clearly.

WaitForVmsToBeRemoved takes the same set as a parameter with the same poor name. I will rename the parameter to vmIdsToRemove as well, so the caller and the callee use the same term. It is a private method, so renaming its parameter cannot affect any caller outside this class.

DeleteSecurityGroups and DeleteNetworkInterfaces each build a List<Exception> named ex. The first fills it inside Parallel.ForEach under a lock on the list itself. The second fills it in a plain foreach. In both, ex.Any() decides whether to return false. A plural list named like a single caught exception is confusing, especially since both catch blocks already bind a local e. I will name both lists errors. In DeleteSecurityGroups the lock target has to be renamed too, so that it still locks the same list instance. Locking on the list is what keeps the concurrent Add calls safe, and after the rename it is the same object as before.

I am only renaming. Tidier designs are possible, such as dropping the collected exceptions and using a flag, or returning an aggregate. But those change what the methods carry, and the goal here is readability with no change in behaviour. The same rule applies to the other AWS accessor classes getting the same treatment. The enumerable in CancelSpotInstanceRequests becomes spotInstanceRequestIdList. The task and describeInstancesResult values, which actually hold awaiters, become describeImagesAwaiter and describeInstancesAwaiter. Each of these is local, so no signature or member changes.

Edge cases are worth a quick check, because a rename can quietly catch a different variable. If every VM is already gone, vmIdsToRemove stays empty, RemoveVms gets an empty list, and the wait returns at once, just as the existing comment says. I need every reference updated: the Add inside the loop, the RemoveVms argument, the WaitForVmsToBeRemoved call, and the AreAllVmsRemoved call inside it. A missed one would not compile, unless a same-named field or outer variable exists somewhere. I should probably search the class to confirm none does.

No new test is strictly needed, but the existing tests should keep passing without edits. Those that matter most check three things. RemoveVms should get exactly the ids being removed, and the protection list only the subset of those. DeleteSecurityGroups and DeleteNetworkInterfaces should return false when any single delete throws and true otherwise. If no test covers the failure path of the security-group deletion, one that makes a single deletion throw would confirm the renamed list still carries the result.